Each job test is meant to begin with a new start of the game, but static state from earlier tests carries over in the same test process. To cope, each fixture resets the particular statics it happened to trip over: the game-flow tests reset the in-app billing product list and the store item cache by reflection, and the title tests reset the analytics connection flag. This is fragile and depends on test order. Every start in a job test should behave like a fresh process, with no fixture having to know which statics need resetting.

Right now GameFlowJobsTest overrides TearDown. It puts GoogleIAB's test answers back to paid-nothing, sets productListLoaded to false on a new GoogleInAppPurchaseAndroid, and clears PaymentModel's private static externalStoreItems through reflection before calling the base. MenuJobsTest repeats the same resets and also runs the product-list and item-cache resets before each menu start. TitleJobsTest resets FlurryAnalyticsAndroid's connected flag by hand in J1. All of these patch a single cause: static fields outlive a test. Each patch only covers the fields a fixture has already hit, so the next static that leaks will break a test that depends on order.

I'm moving this into JobTestBase. Start will put the game's statics back before it creates the Host. On the first start it records every static field of the game assembly and restores those values on each later start. It skips types in UnityEngine namespaces, and it skips ReceiptValidationServer, GoogleIAB and AmazonIAP, because those stand for things outside the game's process. Literal and init-only fields are skipped. Collection values are copied so that a test mutating them cannot change the saved values. Arrays are kept as they are, and a readonly collection that gets mutated is not restored; both probably need a look. GoogleIAB.TestAnswerPaid() goes into the base TearDown, so the store sells nothing after every test.

With that in place, the GameFlowJobsTest TearDown, its reflection code and its imports can go. MenuJobsTest's container-probing Get<T> and the Logged helpers move up to the base. GameFlowJobsTest and GamePlayJobsTest then use the base Get instead of LevelBuilder.Get; whether LevelBuilder.Get is still needed anywhere else is worth checking. The tests should show that J1 sees "Flurry: session started" without resetting the flag by hand, and that menu and game-flow purchases behave the same in any order.